When the HealthKit service picks the source phone, it keeps only phone documents that have no platform or are Android. That is backwards for HealthKit on iOS. iPhone documents get dropped, and an Android document can be chosen. The match should keep documents with no platform or a non-Android platform.

Inside the Task.Run that resolves sourcePhone, the code loads every PhoneDevice document from Repo. It keeps those whose Platform is unset or equal to EnvironmentPlatform.Android and whose Identifier is null or equal to SystemInfoService.GetDeviceId(), then sorts them by ModifiedOn descending. For a HealthKit source this drops every iOS phone document, so we either end up with no match or pick an Android device that happens to share the identifier rule. The fix is to flip the platform test to Platform != Android while keeping the HasValue guard. I prefer that over listing specific iOS values because any non-Android platform is acceptable here. The comment above the query also has to say "not Android".

Documents with no Platform are still accepted. The identifier rule and the newest-first ordering do not change. The later step, which prefers a document whose Id contains something when there is more than one candidate, still runs on the narrowed list. A test should put in documents for Android, iOS and no platform, with matching and non-matching identifiers. It should check that the Android document is excluded and that the newest iOS or unset document is chosen.